The LCollider wrapper is split across two partial class files, and both declare some of the same members, including the AxisLists indexer field and the GetShape accessor. The duplicates stop the wrapper assembly from compiling. Each LCollider member should be declared exactly once, with axis-list and shape access working as before.

This partial declares FNativeObject_LCollider, the AxisLists_TMPIndexer and Shapes_TMPIndexer fields, GetAxisList through Module1.gfr and GetShape through Module1.gft. The other LCollider partial also declares the native pointer field, both constructors, the AxisLists and Shapes properties with their indexer fields, InitInternal, a GetAxisList that calls Module1.fpf, and probably its own GetShape, given the doc comment about the base LCollisionShape result. C# rejects duplicate members across partials. Each file holds members the other lacks, so I can't delete either one. I keep one copy of each member. In this file I drop AxisLists_TMPIndexer and GetShape, and I keep Shapes_TMPIndexer and the gfr-based GetAxisList.

The two GetAxisList copies call different native entry points, gfr and fpf. I need to confirm gfr is the right one. InitInternal still has to bind to GetAxisList, SetAxisList, GetShape and SetShape wherever they end up. LCollisionShape, SimplePhysics and LProportionalFeedbackLoop have the same split, and the last one also needs the partial keyword. A test should check three things. The project builds. A collider built from a native pointer exposes non-null AxisLists and Shapes. GetShape and GetAxisList return null when the native call returns null.